All through the mod, Unity objects get null-checked with an explicit (bool) cast, such as `(bool)renderer` or `!(bool)controller`. That is noisy and inconsistent with ordinary Unity C#. The checks should read as plain truthiness tests instead, and what they do must stay exactly the same.

In this component, LateUpdate bails out when it is already done or when controller or controller.ghost is missing. OnDestroy then re-enables each hidden renderer and light only if that object still exists. Every one of those tests casts to bool. For UnityEngine.Object, the cast goes through Unity's implicit bool operator, and so does a bare `if (renderer)` or `!controller`. That operator treats both real null and a destroyed-but-not-null object as false. So dropping the cast changes nothing at runtime. The "already be destroyed" comment in OnDestroy still holds.

I'm not switching to `== null` or `?.`. Null-propagation skips Unity's destroyed-object check, and that is exactly the case OnDestroy has to survive. The same cleanup applies across the other files: the skin setup, the shader fallback chain, material caching, the pound effect and the bone lookups. One case needs care. `bool hasBurst = HoneyPlugin.PoundBurstEffect` only compiles because the implicit operator exists, and it probably should keep the same meaning. A regression check is simple: destroy the ghost before this component and confirm OnDestroy still skips the dead renderers and lights without throwing.